The tax calculations in this report form's grid handler and in the full-recalculation loop are hard to follow. Every intermediate value carries a meaningless name like str, str2, num, num4 or num11. The same quantity, such as tax due, exemption or prepaid tax, has a different name in each block, so nobody can check the formulas against the explanatory comments without tracing each variable back to its column. I want these locals to have names that say what they hold, consistently across both places. Every computed value and every cell written must stay exactly as it is today.

The cell-changed handler has four blocks. The first fires on jsyj or sl1 and writes ynse as the rounded product of base and rate, with a blank counting as 0. The second fires on ynse or ssjmxzDm. It sets jmse to the rounded tax due when the code is 0099129998 and takes the other branch for any other code. The third fires on ynse, jmse or yjse1 and computes phjmse. The fourth fires on phjmse and writes ybtse. A later loop over DataTableCJFJS recomputes phjmse and ybtse for every row. All of it works, but the locals are named str, str2, num through num13. The same quantity gets a different name in each block: tax due is num3, num4, num10 and num5. The comments speak of tax due, exemption, reduction and prepaid tax, and the code uses none of those words.

This is a naming problem, not a logic problem. So I only rename locals and leave every expression, its operand order and every Report.Round call as they are. The alternative would be to pull the repeated pattern Report.Round(Report.ToDecimal(Report.ToString(row[col]))) into a helper, or to merge the phjmse formula, which appears twice. The code clearly invites that, but it would change structure in a change meant to be behavior-neutral. I'll leave it for later, when it can be reviewed on its own.

For names, I use one name per quantity throughout. ynse is taxDue, jmse is exemption, yjse1 is prepaid, phjmse is reduction and phjzbl is reliefPercent. The month counts become periodMonths, from helper.EndDate and BeginDate, and reliefMonths, from the two date pickers. The first block's strings become baseText and rateText and its decimals taxBase and rate. I avoid "base" on its own because it is a C# keyword, and the code already uses base.helper. The exemption code string becomes exemptionCode.

Reusing the same names across blocks is legal here. Each declaration sits inside its own if-block, and those blocks are siblings, not nested, so the scopes don't clash. The loop body is in a different method. One thing to watch is the old name endDate. Despite the name, it held a month count, and calling it periodMonths removes that confusion. I need to be sure no later reference uses the old name inside the same scope. Each block ends with its SetRowCellValue call, so nothing else in the handler refers to these names.

Edge cases stay exactly as they are, because the arithmetic does not change. A blank base or rate still gives 0. Any exemption code other than 0099129998 still takes the other branch. Negative ybtse is still stored as is. If periodMonths were zero, the division would behave the same as before. The month arithmetic still ignores the year, as it does now, and renaming does not fix or introduce that. The row-handle-as-table-index assumption noted in the comments is also untouched.

Since behavior must be identical, a test should pin the values from the comments. Base 10000 at rate 0.07 gives ynse 700. Code 0099129998 copies ynse into jmse. Take ynse 1200, jmse 0, a period of months 1 to 3, a window of months 2 to 3 and phjzbl 50. That gives phjmse 400.00, and with yjse1 300 it gives ybtse 500. Both the cell-change path and the bulk loop should produce these results. No other files need changes, since only method-local names move.